In the model editor (frmADMIN_Modelo), answering Yes to "¿Desea guardar los cambios?" should always close the editor and mark the list as changed. Today it does so only when the save succeeds. Otherwise it beeps, shows "No ha sido posible guardar el registro" and keeps the editor open. This matters most when the model was removed from another session. The user is then left in an editor for a record that no longer exists and has nothing useful to do there. After a confirmed save, the editor should close as it does in the normal case.

In the confirm branch of the save handler, the code calls Guardar() and branches on what it returns. On True it sets _HayCambios and calls Salir(). On False it beeps, shows an error box and leaves the form open. The existing test in FormulariosTests pins down that second path. It deletes model 2 with EXEC_Modelo_Eliminar while the editor is open, edits the description, and confirms the save. It then reads the message text by reflection and asserts that the editor stayed visible with "Fin de semana largo" still in it.

The change I want is for a confirmed save to end the edit session whatever Guardar reports. I still call Guardar(), then always set _HayCambios = True and call Salir(). I set _HayCambios unconditionally so the caller refreshes its grid. After a refused save, a refresh is probably what the list needs anyway, since the record may be gone. I am not changing Guardar itself. Any feedback the server gives along the way is a separate question. The branch that keeps the form open is the part that goes.

For the refused-save test, I keep the inner MessageBoxForm handler that answers OK. A second dialog may still appear on this path, and an unanswered one would block the test. I no longer read msgbox_text, because the editor's own error box no longer exists. The test now only records m.Visible after the click and asserts that it is False. The description edit is no longer relevant, so it goes too.

Because a confirmed save now closes the form unconditionally, I also want a test that a normal, unchanged save still writes the right data. I open Laborable (model 1), confirm Yes and save. Then I read the HORAS table through COMM_GET_DatosDeModelo(1) and assert that it holds exactly one band, "06:00-21:45". The end time is the start of the last quarter, not the end of the day. That catches a save that silently writes nothing or shifts the band's edges, which a check on the form closing alone would miss.